The generated behaviour-tree classes for the foot duel AI hard-code their action IDs as bare integers such as 20, 27 and 28. Those numbers appear in the dispatched-ID array, the tick and reset switches, the three Set*Forward switches and the ReflectForwards calls. Nothing ties them to the action library. If that library's numbering changes, the trees silently route to the wrong handler, and nobody can tell what the numbers mean without looking them up. The trees should refer to actions by name from the library, with no change in runtime behaviour.

This tree handles three actions, and each is named by a raw integer. In TickAgent, 27 runs the StopBall forwards, 28 runs WillBallBeInStopZone and 20 runs IsBallInActionSensor. The same pairings repeat in ResetAgent and in SetInitForward, SetTickForward and SetResetForward. ReflectForwards connects 20, 27 and 28 to the method names "IsBallInActionSensorAction", "StopBallAction" and "WillBallBeInStopZoneAction". The static array sa lists { 20, 27, 28 }, and its doc comment says it must match those switches, otherwise the ID is logged as invalid.

The problem is that the meaning of each number lives only in the name of the forward field next to it. The values have to agree with the ordering in the BLFootDuelAI action library, and the sibling trees use the same numbers. T1 also dispatches 20, 27 and 28, and T2 dispatches 17, 19, 23 and 25. If the library inserts or reorders an action, every tree needs a hand edit in about six places. If one is missed, the result is a misrouted handler, not a compile error.

BLFootDuelAI.ActionType already names these actions, so I'll cast its members to int at each site. The values are (int)BLFootDuelAI.ActionType.StopBall, WillBallBeInStopZone and IsBallInActionSensor. The casts keep the method signatures, which take int id, exactly as they are. They also keep the switch statements valid, because a cast enum member is a compile-time constant and is allowed as a case label. Another option is a set of private const ints at the top of the class. That would only move the magic numbers without linking them to the library, so I'm not doing it. A broader rewrite to switch on the enum itself would mean changing the Tree overrides, and that is out of scope.

Behaviour must stay identical. That holds only if ActionType.IsBallInActionSensor is 20, StopBall is 27 and WillBallBeInStopZone is 28. I still need to check the enum for those values before relying on it. I'll keep the order of sa as it is now, with IsBallInActionSensor, StopBall and WillBallBeInStopZone in that sequence. The case order inside the switches doesn't matter. The ReflectForwards method-name strings stay as they are, since reflection resolves them by name.

This is part of one sweep across the generated trees. The same replacement is needed in T1, T2 and T4 for their sa arrays and dispatch switches. T1 and T4 also need it for the idle markers they assign at construction and reset. In T1 and T4 those markers are ActiveContext 9, action ID 29 and decorator ID 30, which should become the Unknown members of ContextType, ActionType and DecoratorType. T4 is an odd case. Its constructor sets all four IDs to 30 while its reset uses 29, and that distinction must be kept by using DecoratorType.Unknown in the constructor and ActionType.Unknown in the reset. None of that affects this file, which has no marker assignments among the sections I'm changing.

A test should build each tree and assert that every ID in its sa array makes SetInitForward, SetTickForward and SetResetForward return true. That guards the invariant stated in the doc comment. A second check should pin the numeric values of the three ActionType members used here, so a reordering of the library shows up as a failing test and not as a silent misroute.